Many client source files in the FAManage BusinessManage area, and in other client modules, carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies between modules, and cause needless IDE warnings. The unused imports should be removed without changing behaviour.

In this file's header sits a set of namespace imports that nothing in the body appears to rely on. They include Carpa.Common.Parameters, Galbenia.Windows.Utils, Galbenia.Windows.Controls.Grid, Carpa.DataAccess, Carpa.Utility, the ModesInput, TaxDeclaration and BaseData sub-namespaces, CommonClient.Controls.Windows, CommonServer.BA.File.Proxy and SystemManage.ParameterManage. They were probably left behind as the code evolved. I am removing only those and keeping the ones that are still used, such as Carpa.Collections, Galbenia.Windows.Controls, the FAManage Common and BusinessManage proxy namespaces, and ClientCommonLibrary.Common. The same cleanup runs across several other client files in this pass.

The risk is extension methods and ambiguous type names. A using that looks unused can still supply an extension method or settle which type a short name resolves to. So I am trusting the IDE's unused-import analysis rather than guessing, and the real check is that the project still compiles with no new errors or changed overload resolution. No runtime behaviour should change, so I don't need a new test beyond a clean build.